With the HTTP log-on, the older forms reader returns routes that have no jobs. The job reader in the XML data access accepts a document and a list element name but adds nothing to the collection. As a result, drivers see empty routes, and the dispatcher's job changes under "Processes" are ignored too. Jobs need to be read from the log-on reply so each route carries its jobs in order.

Today the private Load in the Job XML reader takes the session, a JobCollection, a list element name and the XPathDocument, and its body is empty. The public entry point calls it with "Processes", and it produces nothing. Route loading also needs the jobs of a log-on, which sit under "Jobs" and name their route by RouteId. So I am making Load internal, which lets the route reader call it with "Jobs" and then group the jobs by RouteId and Sequence. That is better than giving the route reader its own copy of the row-to-job mapping. For each Job element under the named list, I read the columns named after the job's members through the shared Text and Number column helpers. Integer fields are cast from Number. Latitude and longitude stay as doubles, and SequenceDisplay is formatted from Sequence using the invariant culture.

Edge cases: a missing text column gives null and a missing number gives 0, so a partial row still loads rather than throwing. The XPath uses "//" plus the name, so it finds the list wherever it is nested. A test should log on against a sample day and check that each route gets its own jobs, in sequence order, with the expected job numbers, customer names and RouteId.